In PiggyGiftCtrl, the private helper that places a pig on a given block is called CreatePiggy1. That name says nothing about what it does and is easy to mix up with the event handler CreatePiggy. It should be renamed to describe its purpose, with no change in behavior.

The class has two creation methods with nearly the same names. CreatePiggy takes a params object array, casts the first element to an int block index, and passes it to CreatePiggy1. The loop over blockIndexes also calls CreatePiggy1 after converting each entry with Convert.ToInt32. CreatePiggy1 does the real work. It first checks _piggyTrans, so a block that already has a pig is skipped and repeated timers cannot create a second one. The trailing "1" hides the fact that this method works on one block index and is the shared core of both paths. I'll rename it to CreatePiggyOnBlock. I'm not merging it into CreatePiggy, because that method's object-array signature probably exists to fit an event or timer callback, and typed callers should not have to go through it.

The method is private, so the only callers to update are the loop and CreatePiggy. A search over the project should confirm nothing else uses the old name, for example through reflection or a string reference. The body stays the same, including the _piggyTrans guard. Any test should check that behavior is unchanged: creating a pig twice on the same block still produces only one pig.